The database connection library no longer builds. Its language switch and its error returns use names for the language and error values that do not match how those values are now named in the shared enums. Different files in the same library even use different spellings for the same language. I want the library to compile against the current names again, with no change in behaviour. Picking German must still give de-DE formatting, and a failed database open must still report the "could not open database" error. That lets the new SQLite database tests build and run.

The `SystemLanguage` setter builds a `CultureInfo` from a `Sprache` value. Czech gives cs-CZ, French fr-FR, German de-DE and Italian it-IT, while English and anything unmatched fall into the shared `default` branch and get en-GB. The case labels use German words: `Tschechisch`, `Englisch`, `Franzoesisch`, `Deutsch`, `Italienisch`. The other partial files of `UniversalDataBaseConnection` use yet other spellings for the same enum: `cz`, `en`, `de`, `sp`, lowercase `deutsch`, and `Deutsch` again in the export code. One enum cannot have all of those members. The language enum is probably now defined with English member names, so every one of these labels has to move to `Czech`, `English`, `French`, `German`, `Italian` and, where it appears, `Spanish`.

The error enum has the same kind of drift. `CreateDatabase` starts with `ERROR_DATABASE_CONNECT` and returns it when the connection fails. So do the fall-through returns of the table-creation method, both `GetDataSource…` overloads in their `else` branches, the exception path, and `ExecuteNonQuery`. `ErrorReport.ProgrammErrors` in EASYBUSFunctions now probably names this value `KonnteDatenbankNichtÖffnen`. The neighbouring file likewise needs `DATENBANK_NICHT_GEOEFFNET` to become `DatenbankIsNichtGeöffnet`. I rename each occurrence one for one and keep each at its current position, so callers that test for "could not open" get the same meaning back.

I could add aliases or compatibility members to the enums so the old spellings keep working. That would leave several names for one value and let the inconsistency come back. The library is the only consumer I have to fix, so renaming at the call sites is cleaner. Mapping by string or integer value instead of by member name would also compile. It would hide the intent, though, and break silently if the enum order ever changed.

The switch in this file keeps its odd shape: English shares the `default` label and sits between other cases. Moving it would change nothing, so I leave the structure as it is. Spanish has no case here and therefore lands on en-GB. The localisation switch in the other file maps Spanish to es-ES. That difference still needs a look, but it is separate from this rename. I also need to check that `ecs_Language` still starts as German under its new name, so the default culture stays de-DE.

Other files need changes too. The fault-text lookup should use the renamed `EASYBusFehlerMeldungen` members, `RueckgabewertIstFehlercode` and `OK`, through explicit aliases, since those types now clash across namespaces. The `Functions` reference needs the same aliasing to `NeedfulThings`. The `DataBaseType` enum gains a SQLite single-file member, which probably belongs with this work. Other files in the build probably carry the old names too, so the whole solution has to compile before I trust that nothing was missed.

The new `DatabaseTests` set `SystemLanguage` to `Sprache.German` and then restore the thread cultures and `Resources.Culture`. So a test should pin three things. Setting German must produce a de-DE current culture. Opening a database that cannot be reached must return the "could not open database" value rather than `OK`. A full round trip on a temporary SQLite file must work: create the tables, register a module, record values including an error code, and read them back. That shows the renamed paths still behave as before.